The shaking object loses its own pitch and yaw as soon as it starts shaking. It should keep whatever X and Y rotation it already has, and only its Z tilt should wobble, so that it sits in the scene the way it was placed.

Each frame, the shake builds a new local rotation from `localRotation.z` and `localRotation.y`. Those are quaternion components, not angles. They are small values between -1 and 1, and the first one is the quaternion's z placed into the Euler x slot. Fed back in as degrees, they flatten the object's real X and Y rotation to near zero on the first frame. After that they keep feeding that degraded result back in. Only the Z value, a ping-pong between 0 and 1 degree, comes out as intended.

I'll read `localEulerAngles.x` and `localEulerAngles.y` instead, so the angles written back are the same ones just read, in degrees and in the right slots. Caching the starting rotation once would also work. Reading the current angles keeps the frame-by-frame shape and still picks up outside changes to X or Y.

One edge case: the Euler angles Unity reports from a quaternion may not match the ones that were set. This matters especially when X passes 90 degrees, where the reported values can flip to an equivalent form. Repeated reads could then drift, so it is worth a check for extreme tilts.

A test should place the object with non-zero X and Y rotation and run several frames. It should assert that X and Y stay put while Z stays between 0 and 1. The X position line is unaffected by this fix.